On-access scanning has an ordering race in how a finished scan is handed off. When a scan completes, the shared task is completed before the scan result is mapped back to its item. A thread awaiting that task can then wake up and look for the result's item before the mapping exists. It fails or sees an inconsistent map state even though the scan succeeded. Any waiter that receives a completed scan result must always be able to find the item that result belongs to.

In EndScan the work currently runs in this order. The state moves to Finishing. Then `currentTaskRequest.CompletionSource.TrySetResult(scanResult)` completes the shared task. Only after that does `_scanResultItems.TryAdd(scanResult, item)` record which item the result belongs to. TrySetResult can let continuations of waiting threads run right away, possibly inline. So a waiter can take the result and go on to result handling, which probably looks up `_scanResultItems`, while the entry is still missing. The doc comment even describes this order as the expected one, so the flaw is built into the contract.

The fix is to swap the two steps. I add the mapping first and complete the completion source second. That way anyone who observes the result also observes the mapping. I keep both existing error paths and their log and exception messages unchanged, and I update the summary comment to describe the new order. The comment already says the mapping stays until Clear, so late joiners still get the completed task and its item. One consequence: if TryAdd fails, we now throw before the task is set, so waiters are not released for that scan. That is an inconsistent-state error anyway. If TrySetResult fails after a successful add, the mapping remains until Clear. Callers of EndScan and the result-handling path elsewhere probably deserve a look to confirm they rely only on the mapping existing once the task is complete.

A test should await the shared task with a continuation that runs synchronously. Inside that continuation it should check that the item for the result is already in the map, and it should fail under the old order.